The seven-task shop panel crashes with a null reference when the data lookup finds no row for the bundle being shown. Instead, the panel should still open and clear its old items, show no items, and skip the VIP lock check when there is no data row.

After clearing the grid's children, `SevenTaskShopComp` loops over `sdb.Item.Count` to instantiate `m_item` prefabs. The comment there even admits that `sdb` is read when the lookup above returned null. Later, the VIP gate reads `sdb.RequiredVipLevel`. When the lookup misses, both places dereference null. The first throws, so the rest of the setup never runs.

I'm adding the null test right where `sdb` is read, inside the loop condition and in front of the VIP comparison. That keeps the child-clearing and any unrelated setup running, rather than returning early from the method, which would skip whatever else follows. I'm rewording the comment to match. Code between the two spots may also touch `sdb`, and that still needs a look. A test should give a lookup that yields null and check three things: no exception, an empty grid, and that the VIP branch never reaches `PlayerProxy`.